The result print preview page carries code that does nothing useful. Some checks look like they default config flags to zero when a setting is absent, but they can never fire. A test-name string is encoded into a local that is never read. Signature images are converted to base64 through an extra stream and two array copies. This makes it hard to see what the page really does and wastes work on every printed report. I want this noise gone so the page is easier to read and maintain. Printed output and behaviour must stay exactly as they are now.

The page reads three flags from app settings: HideGrowthDetailsInMicrobiologyPrint, ReamrksCaptnChange and ShowDuplicate. Each goes through Conversions.ToInteger into an int, and each assignment is followed by an Information.IsNothing check that resets the value to zero. An int is a value type. Passing it to IsNothing boxes it, and a boxed int is never null, so that branch can never run. The guards only suggest that missing settings get a fallback here. Whatever happens when a key is absent is decided by the conversion call itself, and I am not touching that call. Dropping the three guards therefore changes nothing at runtime. The pre-assignment of zero to hideOrgGrowth and chgRemarkstoNote stays, since I am only removing the dead checks.

I also considered making the fallback real, for example with int.TryParse and an explicit default. That would be a change in behaviour, not a cleanup. It would also mean deciding what a malformed value should do, which is a separate question. For now I am keeping the exact current semantics and only deleting code that cannot execute.

Next, _testNameEncodedText. It is read from the TESTNAME column of the first row and HTML-encoded, then never used. The very next statement does the same work inline when it replaces [TestName], so the local is pure duplication and can go. The [TestName] replacement itself is unchanged.

The two signature blocks, for the lab technician and the verifying doctor, cast the SIG column to a byte array. They then wrap it in a MemoryStream, call ToArray twice (once for the data and once for the length), and base64-encode the full range. ToArray on a stream built from a byte array returns a copy of those same bytes. Encoding that copy from offset zero to its full length is identical to passing the original array to Convert.ToBase64String directly. The stream also is not disposed. Calling Convert.ToBase64String(imageBytes) produces the same data URI, without two extra copies per signature and without the undisposed stream. The surrounding img markup, the height attribute and the [VerifiedDoctor] replacement stay as they are.

On edge cases: an empty signature array gives an empty base64 string on both paths. If SIG holds DBNull, the byte[] cast fails before either encoding path is reached, so that failure is unchanged and I am not addressing it here. The drSIG and dr null and count checks stay in front of the encoding.

Other preview pages with the same class name carry the same patterns: IsNothing guards on int settings such as ShowDuplicate and ImpressionInCaps, and the MemoryStream round trip, there with an unused HtmlImage as well. They get the same tidy-up so the copies don't drift apart. A test should pin down that, for a known byte array, the generated img src string is byte-for-byte the same as before. It should also check that ShowDuplicate set to 1 still appends "(DUPLICATE)" to the test group and that 0 does not. Finally, a print with a missing setting should behave the same before and after.